Saving contact (linkman) records misbehaves in two ways. Editing an existing contact can fail or write wrong values, because the update receives a registration-code value that only applies to new records. After a batch save of client contacts, the caller's table does not show what the server returned. Both paths should leave correct, current data.

In the single-row save, the command always gets @RegCode from m_UserInfo.RowID, and only gets @ID when the row is Modified. The update statement probably has no use for @RegCode, and if the provider binds parameters by position, an extra one ahead of @ID would shift values or make the call fail. So I will add @RegCode only when dr.RowState is DataRowState.Added, mirroring how @ID is already added only for Modified rows. I still need to check that the insert and update SQL texts list their parameters in the matching order.

In the batch path, after BatchSaveKeHuLinkManInfo succeeds, the code disposes dt and assigns a copy of ds.Tables[0] to the dt variable. If dt is not passed by ref, which seems likely, the caller keeps the old instance, now disposed and without the server's results. Clearing dt and merging ds.Tables[0] into it fills the same object the caller and any bound controls hold. Merge relies on the schemas lining up, and the row states after the merge should be checked. A test should edit an existing contact, and should confirm that the caller's table holds the returned rows after a batch save.